The BBS screen that builds its list of menu keys offers every entry in MenuOptions, including the ones flagged by their boolean setting, which probably should not be offered there. Only the unflagged options should be listed and cycled through, still sorted by key regardless of case.

Right now the code builds `menu` by taking every key of `MenuOptions`, ordering them by the key's string form with `StringComparer.OrdinalIgnoreCase`, and selecting the chars. `menuIndex` then walks that list, alongside the `tags` and the `bbsComputers` list sorted by BBS name. Each `MenuOptions` value is a tuple whose `Item2` is a boolean, and nothing here looks at it. So options marked that way still end up in the selectable list. I read the flag as meaning "hidden" or "not for this selection", but I still need to check that against how `MenuOptions` is declared.

The smallest fix is to filter `MenuOptions` on `!x.Value.Item2` before ordering. That keeps the sort, the char projection and the index logic as they are. I'd rather not drop these entries from `MenuOptions` itself, because other code probably relies on them being there. One edge case: if every option is flagged, `menu` comes out empty, so I need to look at how `menuIndex` is used to make sure an empty list doesn't index out of range. A test should check that a flagged key never shows up in the list while unflagged keys keep their case-insensitive order.